The inline-glyph text renderer no longer builds against the reworked input layer. The icon sheet on InputManager has a different shape now. The font-size type has been renamed as well, and the mouse is now reached as a property instead of through a method call. Text that embeds mouse icons, controller button icons or boxed key names has to render exactly as before. That means the same widths, the same key-cap scaling and padding, and the same icon loading when fonts are (re)loaded. Until then the game cannot compile, and every on-screen control hint is blocked.

Today this renderer depends on the old icon API everywhere. `LoadFonts` calls `InputManager.Icons.Clear()` before it initialises the Small, Big and Large sprite fonts. `IconSegment` and `ButtonSegment` take their width from `Icons.GetWidth()` and draw via `Icons.From(...)`. For mouse icons it resolves the name first through `InputManager.Mouse.Mapping(name)`. The key-cap segment builds a three-part box from `Icons.Start()`, `Icons.Middle()` and `Icons.End()`. It stretches the middle piece horizontally by `scale`, which is the text width divided by the icon width. When that ratio is under 0.5 it clamps it to 0.5 plus a parity nudge and centres the string with `stringOffset`. `StyledFont.FontSize` is used for the font keys.

The input layer has been reshaped. The other touched code shows `Mouse` and `Gamepad` becoming properties, `Buttons.Simulate` becoming `Press`, and the font type appearing as `FontSet`. The calls in this file therefore point at members that are gone. Nothing about the layout maths is meant to change. Only the names the renderer reaches for are changing.

I'll map each call one-to-one onto the new members. `Load()` stands where `Clear()` was, and `IconCount` takes the place of `GetWidth()`. `GetMouseIcon(Mouse.ParseButton(name))` and `GetButtonIcon(name)` replace the two `From` overloads, and `SpecialIconA/B/C` replace start, middle and end. For the font type I'll add a `using StyledFont = Game.FontSet;` alias rather than rewriting every `StyledFont.FontSize` reference in the file. That keeps this change narrow and the `TextRenderer.Initialize` lines readable. Another option the code itself suggests is a compatibility shim on `InputManager.Icons` that keeps `GetWidth`, `From`, `Start` and the rest. I don't want that, because it would leave two names for each operation and hide which API is current.

Two of these substitutions need checking rather than trusting the names. Every width calculation here treats the value as a pixel width. It feeds the segment `Width` and divides the text width to get `scale`. It is halved to position the end caps, and it multiplies `scale + 1` for the final width. So I have to confirm that `IconCount` really returns the icon's pixel size, because its name reads like a count. If it doesn't, the key caps and inline spacing will be wrong even though everything compiles. The second check is `Clear()` becoming `Load()` inside `LoadFonts`. That moves from discarding cached icons to loading them. I'll look at whether `Load()` also resets any previous state, since `LoadFonts` can probably run more than once, for example after a settings change.

Mouse names now go through `ParseButton` instead of `Mapping`. I should check how it handles an unrecognised name compared with before, because segment names come straight from the markup string. `ButtonSegment` still parses its name with `Enum.TryParse`, so that path keeps its existing behaviour for bad names. The `position.X -= 16` shift and the `MessageFill` string colour are unchanged.

A test should pin the measured `Width` of each segment kind against the values the old API produced. It needs a mouse icon, a controller button, a short key name that hits the under-0.5 clamp (with both odd and even text widths), and a long key name. A rendered snapshot of a hint line would catch cap misalignment. I'd also call `LoadFonts` twice and check that icons still draw afterwards.